The results-window test does not exercise the real "save results" button. It writes the file by calling the module helper directly, with a comment noting the file dialog would supply the name. It also uses a fixed temp file name that could clash between runs, and it never touches the printer-setup or page-setup buttons. The test should drive the save, printer-setup and page-setup buttons the way a user would.

Right now Resultados_GuardarLetraTransparenciaVistaGrafoYCerrar runs Dijkstra, then bypasses btnGrabarResult and calls Module1.EscribeFicheroTexto with a fixed path in the temp folder. Because of that, the save button's own wiring (opening the dialog, taking the name, writing the text) is never covered. The shared name "calvavan_resultados.txt" can also collide with leftovers or with parallel runs. I want the test to click btnGrabarResult and have the file dialog answered with a chosen path. Programa.ContestaFichero is the hook I'm using to pre-answer that dialog. It probably exists or is being added alongside this, and that needs checking. The assertion stays the same: the file content equals the results text.

To isolate the file, I create a unique directory under the temp path, named with a GUID, and delete it recursively in Finally instead of deleting a single file. That also cleans up anything the button might write next to it. I'm also adding clicks on btnPrintSetup and btnConfigPag, expecting the CUPS PDF printer's dialogs to be accepted without any prompt. The test pins down that both return without blocking or throwing. The later font, transparency and close checks are unchanged.